The purchase-return form is hard to maintain because many of its controls and data views have opaque field names that say nothing about their role. It is hard to tell from the load and translation code which grid holds serial numbers, which holds taxes, which panel is the header, or which button returns, closes the tax panel, picks a batch or opens vendor info. The serial and tax controls, the header panel, the detail checkbox and these buttons should carry names that state their purpose, consistently across every part of the form. The form's behaviour must not change.

In the form's load handler, the serial check-mark helper is built from aazk and aasm, and fonts are applied to a row of grid views that includes aazk and aayw. When the form number is 1, aaty is hidden. After the voucher loads, aaqd is brought to the front. The translation code assigns captions to aazu, aaty, aazh and aatl and sets a tooltip on aast. Nothing here is wrong at run time. The trouble is that a reader has to open the designer to learn that aazk is the serial grid view, aasm its data view, aayw the tax grid view, aaqd the header panel and aaty the show-detail checkbox.

I want to rename these fields to descriptive names: gvSerial and grdSerial for the serial grid, dvInventorySerial for its view, gvTax for the tax view, pnlHeader, pnlBatch, chkShowDetail, cmdReturn, cmdSelectBatch, cmdCloseTax and cmdVendorInfo. The names in the load and translation code follow directly from that. Because the form is a partial class, the real work is to change each declaration in the designer and every reference in the other partial files in one pass, so the build still compiles. That covers the row-deletion helpers, the layout save and restore, and the file that maps the serial grid to GridControl and GridView. A few neighbouring data views get better names at the same time, such as dvInventoryR, dvTaxDataR and dvInventoryCS. Those need the same complete sweep.

The code already suggests a cheaper path: the partial file that exposes the serial grid as GridControl => aazj and GridView => aazk. I could add more alias properties like that and leave the fields alone. I'd rather rename the fields. Aliases give every control two names, leave the designer as unreadable as before, and let new code pick either name. Those alias properties stay, but they point at grdSerial and gvSerial. Their comment, and the comments that mention aatg, should name the new fields, or they will describe something that no longer exists.

The main risk I see is the grid layout persistence. gvSerial.SaveLayoutToRegistry and RestoreLayoutFromRegistry build the registry key from the view's Name property. If the designer's Name assignment moves to "gvSerial" along with the field, the key changes. A user's saved serial-grid layout would then silently stop restoring after the update. I need to check what the designer sets Name to and decide on purpose whether to keep the old key. Resource entries keyed by control name, in a .resx or localisation file, probably need the same check. So do event-handler wirings and any reflection or string lookups by control name elsewhere in the project.

The behaviour must stay exactly as it is. The aanq == 1 branch still hides the detail checkbox and the two other controls and sets ColumnAutoWidth on aavr. The same word ids go to the same controls. The same views get the font. This change should carry no logic edits, so that any difference in behaviour shows up as a mistake.

For testing, the build itself catches any missed reference. Beyond that, I'd check these things. The form opens for both form numbers, and the checkbox is hidden when the form number is 1. The serial grid still shows check marks and deletes rows through gvSerial. The tax grid still deletes through gvTax. Captions and tooltips show the translated text. A layout saved for the serial grid restores after reopening the form. The last check is the one most likely to expose a key change.